The pivot table window's distribution-analysis code is scattered across its partial class files, and some of it looks duplicated or no longer used. The distribution-run handler is one such piece. This makes it unclear which code actually runs. Each piece of behaviour should be defined in one place only, with no change to what users see.

Today `OnDistributionRun` implements `IDistributionAnalysisEvents.OnDistributionRun`. It reads `SelectedDistribution` and returns early when there is no measure, no intervals or no `PivotTable`. It then calls `RunOperation` with `PivotTableOperations.DistributionAnalysis`, but only when `SelectedMeasures.Count > 0`. The same cleanup also touches other parts of the class: the explorer ribbon handler, `InitialiseDistribution`, the options-menu setup and the low-area, high-area and reference-point menu preparers. `SheetSource` also becomes `Partial`, which probably means these members now live in, or duplicate, another partial file.

Before deleting the handler, I need to confirm two things. First, the `Implements` clause for `OnDistributionRun` must still be satisfied somewhere; otherwise the interface declaration has to go too, or the build breaks. Second, nothing should still wire up or call these handlers, such as `AddHandler` calls or ribbon bindings.

A test should pin down that running a distribution still triggers the analysis only when a measure is selected and intervals exist. It should also check that the ribbon and menu states still follow the selected measure.